Loading a saved crossfade into the program list keeps a separate counter beside the loop index to number each cue, and the two always hold the same value. The same cleanup is wanted across the project: drop unused fields, names and data loads that only produce compiler warnings and extra work. Behaviour must stay exactly the same. The code should just be easier to read and build cleanly.

In the crossfade loading method, after ClearCurrentDataCUESInProgram empties the old lists, I loop over cfData.cuesData with i. For each cue I instantiate pfCues, add its ConfigurationIndexController to configurationIndexControllerCUE, and call SetConfig with indexCounter. indexCounter starts at 0 and is incremented once at the end of each pass. Nothing else writes to it and the loop has no early continue, so it always equals i. I replace it with i in the SetConfig call and drop the variable. I also update the comment above the clear call, because it names indexCounter when it explains why each cue's number matches its place in both lists. That explanation still holds, because clearing restarts configurationIndexControllerCUE and listOfCuesInCurrentCrossfade at zero, so i stays aligned with both list positions.

In other classes I remove the same kind of dead state. The unusedValue field in SliderPorcent goes. So do the groupName and CUEName locals in SubmasterChannelConfig, whose GetConfigurationName and GetCUEName results are never used. The dataSaved loads in CuesController and ConfigurationsController only fill a local array that is never read, and removing them also skips a needless LoadSliders call. I should check that those getters have no side effects worth keeping. A test should load a crossfade that has several cues and check that each controller's index equals its position in both lists, and that load and remove callbacks still target the right cue.